The battle tests and the map-entity tests each carry their own copy of the login steps: open the login screen, type an account and password, pick the first server. The copies already differ, since only one waits for the client login to finish. I want one shared way for any test to enter the game as a role, so the suites cannot drift apart.

Right now enterAndStartBattle touches GameManagerHotfix.instance, opens the LoginPanel, waits for it to be ready, and fills in "13800000000" and "secret". It then clicks login, waits for the SelectServerPanel, clicks m_Btn_Server1, and waits for the player entity. The Mapent fixture has a private enter() with the same steps, plus a wait on NetManager's IsClientLogin. The static class that both suites already share only closes the HUD between tests, so it is the natural home for entering too. I'll broaden it and rename it to cover "the game as a role enters it", with an entry method that takes the account and password, and rename its close method to say it closes the HUD.

Being static, the helper needs its own RunUntil that steps EngineHost, as the fixtures' copies probably do. The shared version keeps the IsClientLogin wait, so the battle path now waits for it as well. That should be harmless, because the battle test still waits for playerEntity afterwards and then closes the returned login panel. Every caller of the old close method in the Battle, Mapent and Hud fixtures has to move to the new name. The existing battle and map tests should keep passing unchanged, which shows the shared entry behaves like both old copies.